SaveModifyBtype on WLTManageController has no test coverage. We want a test that pins down its two replies today: the not-logged-in message when there is no user, and the missing-language-table error otherwise. That way a regression in either path shows up.

SaveModifyBtype reads its form field names from the product's language table, EVTAVIA.Common.Language, and that table is not in the repository. For a logged-in user the call therefore probably fails while resolving those names, and the controller wraps the failure in a JsonResult whose Data carries the error text. A test can't check a real save, but it can check that the reply mentions EVTAVIA.Common.Language. Without a user, the reply should be the plain string 用户未登录. I create the controller once with MvcSite.AddUser("O1") and once with null, cast each reply to JsonResult, and check Data. I use Contains for the first check because the full exception text is not ours to fix.

The fake request in the helper overrides the indexer, QueryString and Params, but not Form. Since the action probably reads Request.Form, I'll also have Form return the same query collection. That way the action sees a collection instead of hitting the unimplemented base member, and the error that surfaces is the one about the language table.